Name-pattern prompts behave differently depending on the command. The block listing, block icon, layer filter and dimension-style export each match names through a different helper (CadWildcard.IsMatch, VariableCommands.GlobMatches, GlobMatch). The same pattern should select the same names everywhere, so users can rely on one wildcard syntax.

Right now the block-name prompt in the listing command and the block-icon command both filter NamedBlocks through CadWildcard.IsMatch. The layer filter goes through VariableCommands.GlobMatches, and the dimension-style export goes through a local GlobMatch. Three helpers probably means three slightly different rules, for example around case, comma-separated lists or escape characters. So "*" or a mixed-case pattern can select different names from one command to the next.

I want one shared Wildcard(name, pattern) helper on the partial CadCommands class, and every call site should use it. I'm not picking one of the existing helpers because each is owned by an unrelated area. Putting the matcher beside the commands keeps them all in agreement. Its behaviour should match what users expect from the prompts, and I still need to check which rules each old helper applied. The other prompts that take name patterns should be moved over too. Tests should pin down the following for block names: "*" matches everything, case is handled the same way everywhere, "?" matches single characters, and a pattern with no wildcard gives an exact match.